When I open the edit control to overwrite an existing convert template, the overwrite combo should come up with that template already picked. When the template list comes from the web API, nothing ends up selected, so overwriting an existing template from the wizard does not work.

Today the code binds cmbOverwrite to the template table's DefaultView, with ValueMember set to ctgl_ID. It clears the selection, then sets SelectedValue to CInt(sel). The table filled from the web API holds ctgl_ID as Int64. The combo compares the boxed Integer against boxed Long values with Equals, and an Integer never equals a Long, so no row matches and SelectedIndex stays -1. I could cast to CLng instead, but that would break again wherever the column is Int32. I'd rather find the row by the id's text. I search the DefaultView's DataRowView list for the row whose ctgl_ID.ToString equals sel, and set SelectedIndex to that row's position. This works whatever the integer type is. If sel is not in the list, FindIndex returns -1, which leaves the combo empty as before.

The wizard test now saves a template as new and then overwrites it, and that test relies on this. It should check that the second save picks the existing template and overwrites it rather than making a new one.